Several time helpers in the utils code assign a result to a local variable only to return it on the next line. This adds noise that slows reading. The helpers should return their values directly. Parsing results and epoch offsets must stay exactly as they are.

The string-to-date helper parses with the culture-independent DateTimeFormatInfo it builds, stores the result in a local named dateTime, then returns it. GetTimeSpanForSecond and GetTimeSpanForMillisecond subtract a kindless 1970-01-01 epoch from the input, keep TotalSeconds or TotalMilliseconds in a local named ts, and return that. None of these locals is read more than once or given a useful name, so I return each expression directly. The comment on the seconds helper still holds: kind is ignored, so a local time is counted as if it were UTC. I am not changing that behaviour here. This is purely a readability pass.

The same cleanup applies elsewhere. The energy replenish code folds a temporary into nextReplenishTime. The ad log drops the redundant "&& true". Tests should pin the values: parsing "yyyy-MM-dd HH:mm:ss" text must give the same DateTime, and one minute past the epoch must still give 60 seconds and 60000 milliseconds.